The `f_ActivFinger` method in `C_ButtonFinger` branches on its boolean argument in a roundabout way: it compares `_activ` against a local variable that is always true. Behaviour is correct, but the redundant comparison makes the on/off logic harder to read. It should read as a plain on/off branch and keep exactly the same behaviour.

Right now `f_ActivFinger` declares a local `_activBool` set to true. It handles `!_activ` first, which stops the pulse and scales both `mt_fingerTarget` rings to zero. It then falls to `else if (_activ == _activBool)`. Since `_activBool` is always true, that condition is just `_activ`. Inside the else branch it can never be false, so the local adds nothing except a moment of doubt for the reader. I'll drop the local and test `_activ` directly. Both branches stay byte-for-byte the same. The same cleanup fits nearby: a self-assignment of `_mousePos` in `C_Draw` and a split declaration of `_z` in `C_DecorMuve` go too.

I could collapse `else if` into a bare `else`, which is equivalent here. I'm keeping the explicit condition to stay closest to the current shape. There are no edge cases because a bool has only two values. A test should check that calling with false and with true each leaves both rings at scale (0, 0, 1) as they do now, and that the activate path still starts the pulse as before.